The UI tests reach into windows' private fields and handlers, but every test class carries its own copy of the reflection helpers, and the copies behave differently. One returns null for a missing field. One loops past the top of the type chain. Another looks only at the window's own type unless told otherwise. When a designer renames a control, the failure surfaces as a confusing cast or null error far from the cause. I want one shared, typed way for all Win test classes to read such fields and call such handlers. It should look through base types and fail plainly with the missing name.

In this employee and time-tracking test class, the local `Feld(object, string)` walks from the form's type up through its base types. It asks each one for a non-public instance field and returns the value as `object`, or null if no type has it. Every call site then casts the result: `(DataGridView)Feld(liste, "gridDaten")`, `(ToolStripButton)Feld(...)`, `(long)Feld(zeit, "tagid")` and so on. A mistyped or renamed field comes back as null. The test then dies with a NullReferenceException or an invalid unboxing somewhere later, and nothing names the field.

The other test classes have the same problem in different forms. `GutschriftTests` has a generic `Feld<T>` that looks only at one type, so callers pass `typeof(Liste)` when the control lives on the base class. Its `Aufruf` likewise searches only the concrete type. `DruckTests` walks base types with no stop condition, so a missing field runs off the end of the chain with a null type. `BehandlungTests` is the closest to right: it walks the chain and throws `MissingFieldException`. Keeping four variants means each fix lands in one class and not the others.

I'll put a single static helper class in the test namespace and bring it in with `using static`. Call sites keep reading `Feld<…>(form, "name")` and `Aufruf(form, "name", …)` without a class prefix, which keeps this file's churn to the cast removal. The helper will use `DeclaredOnly` while walking from the start type to `object`. That way each step inspects exactly one type, and the nearest declaration of a name wins. A second overload takes an explicit start type as `(form, typ, name)`. That covers reading `FileDialog`'s internals from a dialog and starting at `Liste`. Both overloads throw `MissingFieldException` or `MissingMethodException` with the name when the chain is exhausted. I considered keeping the `object`-returning form and only adding the exception. Making it generic removes the cast noise at every call, though, and lets the shared version serve all the classes.

In this file every call becomes `Feld<T>`. That includes `Feld<long>(zeit, "tagid")`, where the generic cast unboxes just as `(long)` did, and `Feld<DataRow>(zeit, "Rowmit")`, whose indexer is then used directly. `Zeilen` and `Reiter` shrink accordingly. The local `Feld` goes away, and `System.Reflection` stays because the test still uses `BindingFlags` directly for `erste` and `tMenueSucheText_KeyPress`. This file calls `Aufruf` for `tMainSave_Click`, the menu handlers and `cmdOK_Click` on the `AZ_Auszahlung` dialog. I still need to check whether a local `Aufruf` remains in the parts I'm not editing. If one does, it would shadow the imported one and should go too, so that method lookup also walks base types. In the other classes the explicit-type calls must switch to the new argument order, and the inline `GetMethod(...).Invoke` uses for `gridDaten_CellMouseDoubleClick` can become `Aufruf`.

There are a few edge cases. A field declared on both a derived and a base form resolves to the derived one, which matches what the old walking versions did. A field that exists but holds null still comes back as null for reference types. Only absence throws, which is the distinction I want. `Aufruf` invokes the first declared match by name only, so overloaded private handlers would be ambiguous. None of the names used here seem to be overloaded, but that is worth remembering.

The existing UI tests are the main check: every employee, time list, leave and survey scenario must still find its controls and pass unchanged. Beyond that, a test of the helper itself should pin down three things. A private field declared only on a base class is found from a derived instance. A nonexistent name throws `MissingFieldException` carrying that name rather than returning null. `Aufruf` reaches a private handler declared on a base type.